Loading a location is fragile in a few ways. If the location names a skybox asset that isn't available, the load fails partway and the objects never appear. I want the location to load fully with no skybox instead. Also, if loading bails out early, for example because the location file is missing, the scene can be left with gravity switched off. Finally, the "$type" names in a location or asset list file are trusted as they are, so the file can make the loader construct any type it names. Reading should refuse types that don't belong to the project.

`DeserializeLocationWithAssets` starts by saving `Physics.gravity` and setting it to zero. Only then does it check whether the location file exists and possibly hit `yield break`. Gravity is probably restored further down, after the objects are placed, but an early exit never gets there. A missing file therefore leaves the scene weightless. I'll move the save-and-zero to just after the early-exit checks, right before the `ObjectManager` is created. That way gravity is touched only on the path that can restore it. I'm not wrapping it in try/finally because this is an iterator driven by Unity, and the early exits are the concrete problem.

The skybox handling fails in both load paths. With assets, `assets[locationData.SkyboxAssetId]` throws if the exported asset list has no entry for that id. The exception stops the coroutine before `SetShallowAssets` and the second deserialization, so no objects appear. Without assets, `AssetDatabase.Instance.Search(Guid.Parse(...))` may return null, and the code immediately reads `IsLoaded` on it. In the first path I'll use `GetValueOrDefault(...)?.Object as Material`, which leaves `RenderSettings.skybox` null when the id is unknown. That depends on `assets` being a dictionary type where that extension is available; probably it is, and the compiler will confirm. In the second path I'll check for null before loading and waiting, and use `?.GetObject()`. A missing skybox is cosmetic, so dropping it without stopping the load is the right trade.

The larger point is type resolution. Every serializer here uses `TypeNameHandling.All` or `Auto`, so a "$type" in a read file goes to Newtonsoft's default binder. That binder resolves any loadable type and creates it. I'll add a binder derived from `DefaultSerializationBinder`. It resolves the type the normal way and then throws `JsonSerializationException` unless the type is one of the project's own, a string or number, or a generic collection from System.Collections.Generic whose type arguments pass the same check. I considered switching to `TypeNameHandling.None`, but the location files rely on polymorphic component data, so the type names have to stay. Checking after resolution also rejects the type before any instance exists.

The binder has to go into every JsonSerializerSettings that reads these files. In this class that means the asset export list and location-file settings in the with-assets path, and the location-file settings in the without-assets path. The archive loader's settings and the asset importer's material settings need it too. How the binder decides what counts as a project type still needs a careful look, especially for types in the test assembly. A test type standing in for a component must be refused.

Related robustness fixes go in alongside. The archive loader should tolerate missing zip entries, so the existence checks here report them cleanly instead of throwing a null-reference exception. The audio importer should use unique temp file names and still call its callback on an unsupported extension.

For tests, I'll save a location whose skybox id is a fresh GUID and load it both with and without assets. Each load should produce both `ObjectIdentifierData` objects with `RenderSettings.skybox` null. A second test rewrites a component's type name in a saved location file to a plain test class with a counting constructor. The first `MoveNext` should throw `JsonSerializationException`, and the counter should stay at zero. The existing fixture should set the skybox id only when a test hasn't already set one.